The local variable that holds the visibility state in the handler that updates the Afterburner Features menu buttons is misspelled as "visisble". This is only a readability and searchability problem. The name should be spelled correctly so the code reads cleanly and searches for "visible" find it. The handler's behaviour must not change.

OnAfterburnerFeaturesCommandEnabledChanged takes a nullable bool. Null hides and disables the buttons, true shows and enables them, and false shows them but disables them. It stores the visibility decision in a local named visisble, which is a typo. The local is assigned in all three branches and then written to the Visible property of afterburnerFeaturesOnProjectMenuCommandButton and afterburnerFeaturesOnAfterburnerMenuCommandButton, each inside its own null check. The typo is harmless to the compiler but distracting to read, and a search for "visible" misses it.

The fix is a plain rename to visible. It touches each use: the declaration, the three assignments and the two property writes. I keep the branch structure as it is rather than simplifying it, because the goal is a spelling fix with no change in behaviour. The name is local to this method, so nothing else in the file should refer to it, although a quick search is still worthwhile to confirm. No new test is needed. The existing behaviour for null, true and false stays the same, and a successful build confirms the rename is complete.